The shared self-test helpers for firmware frames and security diagnostics no longer fit the suite. The platform worker's envelope now carries one more field, so the firmware frame helper has to build a frame in the new shape. Several helper names are also too generic for a suite being grouped into nested test classes: Security, Check, Diagnostics and SecurityEvidence. They read ambiguously next to the new groupings and may collide with them. Each helper should keep its behaviour under a name that says what it produces.

Right now Frame wraps a FirmwareSnapshot in a PlatformReadEnvelope with three arguments: sequence 1, kind "firmware" and the snapshot. The envelope has gained a fourth positional member, probably the slot for the GPU report that the worker's Parse exposes as Gpu. The firmware frame has nothing to put there, so I pass null. That keeps the frame meaning exactly what it meant before and keeps the firmware-only path unchanged. I should still check how the worker serialises a null member, so the frame text the tests compare against is not altered by accident.

The helper names are the other issue. SecurityEvidence, Security, Check and Diagnostics sit on the partial SelfTests class. The cases are moving into nested static classes such as PlatformSelfTests, and there a bare Check or Diagnostics probably clashes with members or types in those scopes, or is at least unclear. I rename by what each helper returns. DiagnosticSnapshot builds the SystemSecurityEvidence fixture, Scan parses it through SystemSecurityDiagnostics.Parse, Diagnostic picks one check by id, and Dashboard builds DashboardDiagnostics. The bodies stay the same, and the default security delegate inside Dashboard now calls Scan(DiagnosticSnapshot()). I prefer renaming over qualifying every call site, because qualifying leaves the ambiguity in place for the next nested class.

Every caller of the old names in the other SelfTests parts needs updating in the same pass. The build will catch any I miss. The tests that use these helpers should still pass unchanged, and the firmware frame round trip should still parse to the same snapshot with no GPU payload.